The integration tests cover daily data, ledgers and other repositories against a real database, but the IP segment repository has no test. Nothing checks that a segment can be stored, changed, read back by its key and removed. A mapping or key mistake in that repository would only show up at runtime in device configuration. I want a round-trip test for IP segments that lives alongside the existing ones, so regressions in this persistence path are caught.

The test class already has a pattern for persistence round trips. A test calls Join() to set up the environment, resolves a repository through IoCHelper.GetInstance, and asserts on what comes back. The IP segment repository lives in the Device domain, which this file does not reference yet, so I need the Device.Entity and Device.Repository namespaces next to the Daily ones. I'll resolve IIPSegmentRepository the same way the other tests resolve their repositories instead of constructing it directly. That way the test goes through the real registration and would catch a missing or wrong binding.

The test should build a segment with a fresh Guid as its ID, so repeated runs against a shared database don't collide. It then adds the segment and changes only IPEnd before updating. Reading back with Get(new IPSegmentID(...)) checks that the update landed on the right row by key. Asserting on the new end address, not just a true return value, checks that the change was actually saved. QueryList should contain exactly one entry with that ID, which catches an update that inserts a duplicate row instead of changing the existing one. After Delete returns true, the list must no longer contain the ID. Filtering by the test's own ID rather than counting all rows keeps the test independent of other data in the table.